When building a model's skinned renderer, the material selection for each visible submesh is wordier than it needs to be. It also leaves unstated that a submesh may have no matching material definition. I want the lookup simplified and the absent case made explicit in the material creator's signature, with no change in behavior.

Right now the sharedMaterials projection in ModelBuilder uses a lambda block for each visible submesh. It calls TryGetValue on mats with file.SubmeshMaterials[s]. Both branches call CreateMaterial with the same def and playerRenderer.sharedMaterial; the only difference is passing md or null. That branch adds nothing, because GetValueOrDefault returns the found value or null for a reference type. The whole thing reduces to one expression-bodied projection. A dictionary indexer would throw on a missing key, so it is not an option, and TryGetValue inside the lambda is exactly the noise I'm removing.

Since CreateMaterial already gets null when no definition exists, I'll mark its MaterialDefinition parameter nullable. This is a documentation change to the contract. Inside CreateMaterial, every use of md should already handle null, and I still need to check that. If nullable analysis is enabled, warnings there would reveal any spot that dereferences md unguarded. A test should cover a submesh whose material name is not in mats. It should still get a player-derived material, and the material array should keep one entry per visible submesh, in order.